Game database definitions loaded from XML (achievements, addons, age categories, animation sets and controllers, assets, campaign levels, clothes, colours, composite objects, floors, objects, prefab objects and others) do not reliably receive their values. Their data properties can only be written from inside the class, which the XML serializer probably cannot bind, so entries risk coming back with default values (empty strings, zero costs, false flags, null arrays). Every XML-declared field of these definitions should load correctly from the data files, since gameplay, UI and content loading all depend on them.

Right now each of these database classes exposes its data as auto-properties marked with XmlElement or XmlArray/XmlArrayItem, declared with a public getter and a private setter. The class comment even says the setters are private and only the serializer fills them. The classes have public parameterless constructors, so construction is not the problem; the problem is the write path for each member.

The cause is probably how XmlSerializer chooses members. It works through public read/write fields and properties, and a property whose setter is private is not a read/write member from its point of view. That means StatisticValue, MapFile, Cost, Tags, AnimationSets and the rest are probably skipped on deserialization and keep their defaults. For arrays this is especially bad: an array property cannot be filled in place, so without a public setter it stays null. Whatever tolerated the private setters before cannot be relied on, and I should not depend on reflection into non-public accessors.

The fix I want is the smallest one the code already suggests: make the setter of every serialized property public, and reword the class summary so it no longer claims the setters are private, while still saying that only the serializer is meant to fill them. I considered turning these into public fields, which the serializer also handles, but that changes the member kind everywhere they are consumed and breaks the virtual properties such as PlacedToEdge and AttachedToWall on GameDBObject. Implementing IXmlSerializable per class or switching serializers would be far more code for the same result. GameDBColor already uses public setters, so this brings the rest in line with it. The cost is that callers can now assign these values at runtime; I will keep that as a convention stated in the comments rather than something the compiler enforces.

I must not touch the properties marked XmlIgnore. On GameDBPrefabObject, PrefabNE, PrefabSW and their siblings are filled by code such as SetPrefabNE, not by the serializer, so they keep private setters. Public fields like MinYFromTopEdge already work and stay as they are. The same sweep has to go across every GameDB type that uses this pattern, including GameDBObject, GameDBFloorType and GameDBPrefabObject in their own files, otherwise some types still load empty.

The virtual properties on GameDBObject need a look: if a subclass overrides PlacedToEdge or AttachedToWall, the override's accessors must match the base, so any override that declares a setter has to become public too, or it will not compile. DatabaseEntryRef, Vector2i, Direction and the enum types used as element types also have to be serializable themselves; they probably already are, but I should check them, because a failure there would now surface as an exception during serializer construction instead of a silently skipped member.

A test should deserialize a small XML snippet for a sample of these types, such as GameDBCampaignLevel with its MedicalConditions array, GameDBCompositeObject with Parts and Tags, GameDBAnimatedModel8DirController with AnimationSets, and GameDBFloorType with PathCost, and assert that each value equals what the XML contains, not the default. It should also confirm that building an XmlSerializer for every GameDB type succeeds. It should also check that an XmlIgnore property like PrefabNE is still null after loading.